The per-device DSP parameter registry and its static holder carry misspelled names, DSPPamram and DSPParmamCommon. These names are used across the input, output, mixer, video matrix, system-setting and core client code, and they make the code harder to search, read and discuss. The goal is to give both the proper spelling everywhere without changing behaviour.

The input channel's sendCmd checks whether DicDSPParam has an entry for this IPAddr. If it does, it locks on that entry and only builds and sends a cmd_data through CmdManager.SetDspParam when CanSendToDevice is true. The command uses DSPIndex_Input, the para value and a two-element datas array. The logic is sound. The problem is only the names: DSPParmamCommon and DSPPamram are typos of DSPParam. The misspelling also shows up in comments, such as "DSPPamram registered".

I am doing a plain rename to DSPParamCommon and DSPParam rather than adding aliases or wrappers. Keeping both spellings would leave the confusion in place. Every reference has to move together or the build breaks. That covers the output, system-setting, mixer and video matrix sendCmd methods, the core client's registry creation and report handling, and the type declarations themselves, which still need a look. Comments should follow the new names too. The lock target, the CanSendToDevice gating and the DSPIndex_* constants keep the same meaning. A compile of the whole project is the real check, plus an existing send or receive test confirming that commands still go out only when CanSendToDevice is true.